In the sequencer test screen, an address field in which the user types 0 snaps back to its previous value when focus leaves. A 0 octet should be accepted; only values above 255 or an empty field should revert. Separately, the screen keeps receiving owner-change notifications after it is destroyed, and it should stop listening once it goes away.

The focus-leave handler for each address part restores the value saved in current.Tag on focus gain whenever the text is empty, above 255, or below 1. That lower bound of 1 rejects 0, which is a legitimate octet value, so the field silently reverts. I'm lowering the bound to 0 and updating the comment to match, so the accepted range becomes 0 to 255. Empty text and 300 still revert as before. One thing I'm not changing is that Convert.ToInt32 would still throw on non-numeric text. A test should confirm that 0 and 255 stick, and that 256 and empty revert.

OnDestroy currently clears IsPageOnTop but never detaches from SplashActivity.OwnerController.Change. A destroyed activity therefore stays reachable through that event, and its OwnerController_Change handler can still run. I'm unsubscribing there, before base.OnDestroy. I should check that the subscription happens exactly once per instance, probably in OnCreate, so that this one removal balances it.